When opening the CashGuard settings dialog, whether to edit an existing setting or to add a new one, the assigned user name sometimes does not show. The user list for that setting has not loaded yet when the selection is resolved. The dialog should always show the correct user for the setting being edited, on the first pass.

Right now both the edit branch (a selected setting with a nonzero ID) and the add branch (ID 0) call getUserListForCashGuard without awaiting it. The code then runs the FirstOrDefault lookup on UserEntities. That collection may still hold the previous setting's list, or no list at all, so SelectedUserName can come back null until some later pass refreshes it. It is a plain race between the fire-and-forget load and the lookup. The fix is to await _cashGuardSettingDB.GetUserListForCashGuard directly and assign the result to UserEntities as a new ObservableCollection before the lookup runs. I also need to make sure the enclosing method is async, which it probably already is since await is usable there. I'm inlining the call because awaiting the existing helper would need its signature checked or changed. It may also have other callers, so I'll leave it alone.

The Configtype ordering stays the same. Configtype is still set before COM port, IP and port, because its setter overwrites them. The comments about not awaiting need rewording. A test should select a setting whose assigned user differs from the previously loaded list and check that SelectedUserName matches right after selection. The same check should cover the add path with ID 0.